The AI test class carries some clutter, and one of its tests is shaky. It keeps a test-output helper that nothing uses. The Relentless test builds its killing blow by hand instead of through the class's shared hit helper, because that helper cannot make a hit with no attacker. The friendly-creature test spawns a Greydwarf far away, waits, then teleports it next to the player, which probably makes the setup less predictable than it should be. I want a tidier class whose tests set up creatures plainly and pass reliably, with no change to what they check.

The class takes an ITestOutputHelper in its constructor and stores it in _out. No test writes to it, so the field, the constructor and the Xunit.Abstractions import can all go. The Hit helper builds a HitData with a damage amount and sets m_attacker to Id(from). It sits partway down the file, below RelentlessKeepsItsFirstTargetUntilItDies. That test kills the first target with a HitData written out inline with no attacker, which is the same pattern written twice.

I'd rather have every test use the one helper, so I'm moving Hit up next to Target and Id. I'm also letting it take a null attacker: when from is null it sets m_attacker to ZDOID.None and does not call Id, which would try to look up a ZDO for a null character. The Relentless test then calls Hit(null, 1000f). Its meaning stays the same, a hit that nobody claims, so the creature falls back to the player as it did before. I'm keeping a nullable parameter instead of adding a second helper, because the only difference between the two cases is the attacker.

AFriendlyCreatureHitByThePlayerStaysCalm spawns the friendly Greydwarf at z=40, waits two seconds, then moves the transform to z=2. Moving the transform directly probably leaves the body's state and the AI's view of its surroundings out of step, and that is a likely source of flakiness. I'm going to spawn it at (0, 0, 2) directly and settle for one second. After the player's hit I'll wait three seconds instead of two, which gives the AI more time to react before we assert that it stays calm. The assertions stay as they are: no target, not alerted, and the player's health unchanged. The test is only meaningful if the longer window still passes.

Nothing else in this class needs to change. Other test files that build similar hits should probably get a look for the same pattern, but that is separate work. Each test here should still fail if its behaviour regresses: Relentless keeps retargeting its stored player, and a friendly creature never turns on whoever hits it.